When LoadInstruments fails because one instrument's stored settings cannot be read, for example when an address was never entered, the instruments read before it stay in the manager's list. The load also stays marked as done. After the user fixes the settings and the station connects again, the next call does not load everything cleanly. It either skips loading or leaves stale, duplicated entries. A failed load should leave the manager as it was, so the next call loads every instrument in order, with their addresses. A test should cover this recovery.

Today the loop in the instrument manager walks the DLL names and registry keys. For each one it loads the driver and creates the instrument, then calls GetSettings on it. If GetSettings returns false, it logs a critical message and returns false immediately. Any exception goes to the catch block, which logs and also returns false. The existing comment admits the problem: a settings failure "aborts the whole load with the earlier instruments already added." LoadInstrumentsFromSettingFile2 marks the data as loaded, so LoadInstruments skips it on later calls. A failed load therefore probably leaves m_InstrumentsLoaded true and a partial InstrumentList. Once the user has fixed the missing address, there is no clean way to retry.

I want the failure paths to undo what this call did. The simplest way is to record InstrumentList.Count before the loading loop starts. On either failure, I remove the range from that index to the end and set m_InstrumentsLoaded back to false. Recording a starting count, rather than clearing the list, keeps any instruments that were already in the list before this call. I have not confirmed whether anything else populates the list first, so this is the safer choice. I could instead build the new instruments in a local list and append them only on success. But the loop probably adds to InstrumentList as it goes, and other code may read it along the way, so a targeted rollback is the smaller change.

The skipped-DLL case stays as it is. A driver that fails to load is logged and skipped, and later instruments shift down one index. Only settings failures and exceptions roll back. The comments need updating. The one in the loop should say that the earlier instruments are taken back out and the loaded flag is cleared. The summary on LoadInstrumentsFromSettingFile2 should say that later calls skip the data unless creating the instruments fails.

One edge case is that removed instruments have already had OnCreate called. Whether they hold resources that need releasing still needs a look. For the test's offline driver it does not matter. Another is the exception path: an exception can occur before anything is added, and RemoveRange with a count of zero is harmless then.

For the test I need a driver whose GetSettings fails in a controlled way. Inside the test class I can define a VFComponent whose instrument is a VFVisaInstrument that returns false when its Address is empty. WriteDriverDll then needs an optional base type for the generated VFInstanceCreator, defaulting to ScpiDriverComponent so the existing tests keep working.

The test switches to the XmlDocument2 settings mode and writes two offline instruments using that DLL. The first has an address and the second has an empty one. The first LoadInstruments call must return false. After the second address is filled in the XML, the next call must return true, and the list must hold exactly the two addresses in order. That order check catches both a stale entry from the failed call and a skipped reload. The finally block restores the settings mode and the XML as the neighbouring test does.